When someone has a pending, unanswered invitation to an app or hub and then opens a link to that same app, the app opens straight away and the invitation stays hidden. Opening such a link should show the waiting invitation first, so the user can accept or decline it.

Today OpenAsync takes a deep link and goes straight to opening. If the link is marked as a hub, or if ResourceCacheService reports that the resource's type is Hub, it calls InstallationService.OpenHubAsync. Otherwise it opens the app. Any failure is shown to the user as a card. Nothing checks for a pending invitation, so a link reaches the app even though the user never answered the share. I want the pending-invitation service to look up deepLink.AppId first. If it shows an invitation page, OpenAsync returns there. If not, the existing hub/app logic runs unchanged.

Doing the check inside the existing try block means its failures surface the same way as other failures. The service should return a bool, which probably requires adding a method to it. A test should share an app, let the pushed invitation open its page, pop the content to root, then process the app's link and assert that an InvitationPageViewModel for that app is shown.